Every seagull in the flock flaps in lockstep, and so does every bat and every leader bird. Each bird should run its own flap and idle animation, so that its frame and timing belong to that bird alone and the flock looks natural rather than synchronized.

At the moment, when I create each bird I pass it the static animations s_seagullFlapAnimation and s_seagullIdleAnimation, or s_batFlapAnimation, or the leader pair. So every bird of a kind holds the same Animation instances. Whatever state an Animation keeps is shared, probably the current frame and elapsed time. One bird starting, stopping or advancing its flap then moves all the others, and they all show the same frame. The bat is worse off, because its flap and idle slots hold the same object.

The simplest fix is at the construction site. I wrap each static in new Animation(...), so the statics act as templates and each bird gets its own copies. I still need to check what that constructor copies: frames and textures can be shared, but the playback state has to be per instance. The alternative is cloning inside the bird class, but that would change its contract for every caller. A test should confirm that two birds of the same kind can be on different frames after their random flap delays.